The cross-scene path finder sometimes returns a route with more teleports than needed. A scene that is already waiting in the search queue can be reached again later and take the later, longer route, and it can be queued more than once. The finder should return the fewest-teleport route, with each scene queued at most once.

Right now every scene node is marked Open as soon as it is created, and that includes the destination before the search starts. The expansion loop then queues a neighbour whenever its flag is Open. So a scene that is already in _openTable still passes that check when another closed scene reaches it. Its parent and parentTeleportId get overwritten with the later route, and it is enqueued again. In a breadth-first search the first route that reaches a scene is the shortest one, so overwriting it is exactly how the longer paths appear. Only Closed nodes are actually skipped, which is why the loop still ends.

My fix is to leave new nodes, the destination among them, as Unvisited. The expansion loop only accepts Unvisited nodes and marks them Open at the moment it enqueues them, so the first parent assignment is the one that sticks. The source keeps its explicit Open flag. I also need to confirm that pooled nodes come back Unvisited after Reset, and I am updating the NodeFlag comment to match. A test should use a scene reachable by one teleport and also by a two-teleport detour, check that the one-teleport route is returned, and check that a cyclic graph still terminates.